Two local names in the parameter-range code are misleading. The flag in the decimal-places check is called checkNumDivBy0, but it has nothing to do with division by zero. It only records whether a value has too many digits after the dot. The tooltip mouse-move handler calls its control _this. Rename both so the code says what it does, with no change in behaviour.

In the validation loop, a boolean starts true and turns false when the fractional part after the last dot is nonzero and its length is greater than ParamRangeDic[tbName].point. When the flag is false, the box turns red and ckRange becomes false. The name checkNumDivBy0 suggests a divide-by-zero guard, so a reader may think zero is being handled here. I'll call it isPointValid. That keeps the same true-means-OK sense, so the assignment to false and the test !flag carry over as they are. I won't flip the logic to something like hasTooManyDecimals, because that would invert every use and could introduce a bug in what should be a pure rename. The comment above the block already describes the trailing-zero rule ("1.50" is rejected with point 1, "1.000" is accepted), so the new name fits it.

In RangeTextBox_MouseMove, _this looks like a keyword and hides the fact that it is the sender cast to Control. Naming it box makes it clearer, and it still feeds ctrlName and _toolTip1.Show. Both names are local, so nothing outside the method should depend on them. Behaviour must not change: a test should still reject "1.50" at point 1, accept "1.000", and show the tooltip on the hovered box.